After a player's avatar dies, the replacement avatar appears noticeably later than the configured respawn delay allows. Players wait longer than the setting says, so the spawn_delay setting does not reliably control respawn timing. The respawn should come after the post-death time plus the configured delay, and no more.

In rwGameMode, the path that respawns a persisted player calls SpawnPlayer with delay + playerRespawnDelay. The delay reaching that point probably already includes the respawn delay, so the respawn delay is counted twice and the wait grows with the setting. I am passing only delay to SpawnPlayer. Subtracting the extra term at the caller is the other option the code suggests, but adding it here is the odd step, so this is the place to remove it. I still need to check where delay is computed and whether any other SpawnPlayer caller relies on playerRespawnDelay being added.

The existing player test kills the avatar with a second spike hit and then waits up to 10 s for a new player. That limit is loose enough to hide a double delay. I am setting spawn_delay to 30f through Mode.AdjustSetting, which the test comment describes as a 3 s respawn delay, and cutting the wait after the avatar is gone to 5 s. With the delay counted twice, the new avatar should miss that window, so the test pins down a single delay.